Converting our payment configuration into Stripe account-creation options currently yields an empty options object whenever at least one owner is listed. None of the onboarding details we collect are sent: account type, country, default currency, business type, company details and address, the individual owner's personal details, the payout bank account, statement descriptors, and terms-of-service acceptance. Stripe accounts created from it would be essentially blank. The conversion should carry all of this across. Individual details belong only on individual-type businesses. Optional parts such as the bank account, settings and ToS acceptance should stay unset when we have no data for them.

Right now `ToStripeCreateAccountOptions` returns null when `Owners` is null or empty. Otherwise it returns a bare `AccountCreateOptions` with no properties set. So the guard is in place but the mapping was never written, and everything the config data holds is dropped. I'll keep the null guard as it is and fill in the object initializer, taking the first owner as the person for individual accounts.

Type comes from `IsManagedAccount`: "custom" when managed, otherwise "standard". Country and default currency pass straight through. `BusinessType` becomes Stripe's lowercase strings "individual" or "company", with any other value giving null. The company block always carries name, company number as tax id, VAT number and the business address, and it reuses the account's `Country` for the address. `Individual` is set only when the business type is Individual. It takes the owner's name, date of birth, identity number and address. Setting it for companies would send the first owner as if they were the account holder.

`ExternalAccount`, `Settings` and `TosAcceptance` should stay null when their source data is missing. This avoids sending empty nested objects that Stripe might reject or read as explicit blanks. For settings, I'll build the object if either descriptor is present and leave it out only when both are null.

The existing test only checks that the result is not null, so I'll extend it with two cases. The first is a fully populated company that checks every mapped field: "custom" type, company address, null `Individual`, the bank account cast back from `ExternalAccount.Value`, both descriptors, and the ToS fields. The second is a minimal individual that checks "standard" type, the person's details with date-of-birth values as longs, and null external account, settings and ToS acceptance.